In the main window, the keyboard does nothing for editing today: only the help key responds. Fine warping is hard with the mouse alone, so users want Ctrl with an arrow to grab the next hard point in that direction, an arrow alone to nudge the grabbed point by one pixel (ten with Shift), and I and O to zoom the screen in and out. A held key should keep moving or zooming, and all of it should undo as one step. Keys must be ignored while the tool is initializing, the toolbar is disabled, or a projector transfer is running.

Right now mainWindow_KeyDown only forwards the help key to Menu_Help_Contents. mainWindow_KeyUp reads the key name and modifiers. Going by the bKeyDown_Up, bKeyDown_Down, bKeyDown_Left, bKeyDown_Right, bKeyDown_ZoomIn and bKeyDown_ZoomOut flags, it is probably meant to turn a finished burst of key presses into a single undo step, but that still needs a look. Nothing sets those flags during a press or edits the world from the keyboard, so that path does no work. The controller already has KeyBoardGrabbedHardPointIndexIncrement, KeyBoardGrabbedHardPointMove and KeyBoardGrabbedHardPointIndexReflesh, which I can call from the handler.

First comes a guard. If the toolbar is disabled, world is null, bInitializing is set or m_ftpRunningFlg is set, I return without acting. The transfer-start checks use the same condition. After that I map each arrow to an eIncrementDirection and a dx/dy of plus or minus the step, where the step is 10 with Shift and 1 without. Any other key returns unhandled so it keeps working normally. Arrows I mark e.Handled, which stops WPF from moving focus with them.

Ctrl needs different behaviour from a plain arrow. Auto-repeat would race the grab across the mesh, so I call IsNewKey and only advance the grab when the press is new. IsNewKey compares against prevoiusKeyName (the spelling is odd, but the field already has that name). A held key keeps the same name, so in KeyUp I clear the field to null, which makes the next press of the same key count as new. A plain arrow should repeat, so moving ignores bNewKey. I set each arrow's bKeyDown_* flag to !bControl. A Ctrl walk only changes the selection, not the mesh, so it must not be committed as an edit. For I and O I call world.MoveScreen with a zoom of plus or minus 0.01, then ReduceScreenForAllMeshIsInProjector so the mesh stays inside the projector. Zooming moves every hard point, so the grabbed index has to be refreshed afterwards.

Moving and zooming both need the same follow-up, and I put it in a shared helper. It updates the send-warp menu state, re-reads hardPoints from the screens, reserves a render and sets bEditFlag. A Ctrl walk only needs bIsRenderReserved, because the mesh itself does not change.

The controller handles two edge cases, and a test should pin both down. A move that would fold the mesh, such as shoving a node two cells left, must be refused: the mesh node and the grabbed hard point both stay where they were. A move with nothing grabbed must change nothing. The existing test that walks the hard points and stops at the edge already covers the increment side.